The P60 export builds its data even when report preparation or the data query fails. In that case the P60 and last-payslip collections stay null but still go to the projection mapper. That probably crashes or produces a broken export, and the validation errors that explain the failure are lost. When preparation or the query fails, the export should record those errors in the upload's log and return no P60 items.

At present GetData passes result.Validation to Transaction.Query. Inside the lambda it then overwrites the local result with the outcome of PrepareDataForExternalReport. The P60 and payslip queries run only if that succeeds. Whatever happens, execution falls through to ProjectionMapper.P60s with p60s and lastPayslips possibly null, and essEmployees.ToList() would throw if essEmployees were null. Because result is reassigned, result.Validation afterwards is the preparation's log, not the one the query wrote into. I need to capture the original validation in a local, queryLog, before the call so that both sets of errors stay reachable.

After the query I check for a failed result or any null among p60s, lastPayslips and essEmployees. In that case I copy the union of queryLog and result.Validation into Log and return an empty list. Using a union rather than concatenation avoids adding the same error twice if the two logs overlap. I still need to confirm Log is the upload's log. I also update the existing comment, which currently says the nulls reach the mapper. Tests should pin down that a failed preparation yields an empty list with its errors logged, and that a query exception's errors are logged too.